The RMI stub classes spell out a redundant `(RemoteObject)this` cast every time they start an older-protocol call with `@ref.newCall`. The stub is already usable where the call expects it, so the cast only adds noise to generated-style code that many files repeat. Clean it up across the stubs without changing behaviour.

Each stub method has two paths. The newer one calls `@ref.invoke(this, ...)` with the plain `this`. The older one calls `@ref.newCall((RemoteObject)this, operations, N, interfaceHash)`. These stubs derive from `RemoteStub` (at least one is declared that way), which is probably a `RemoteObject`, so the cast is an implicit upcast and does nothing. Passing `this` directly matches the `invoke` path and reads more cleanly. I keep the operation indices (73, 74 here) and `interfaceHash` exactly as they are, because they select the method in the server skeleton's table and must match it.

The same edit applies to every stub that repeats the pattern, including those that qualify with `global::` or `base.@ref`. I should check whether any `newCall` overload could become ambiguous once the argument is the stub type instead of `RemoteObject`. Nothing else changes. A test only needs to show that everything compiles and that a legacy-path call still sends the same operation number and hash.